The map generation test compares the generator's output with the cell map of a started match, but the loader takes the cells under the starting buildings off the walkable ones afterwards. The test should check what the generator actually owns, the ground, and stay deterministic per seed.

Right now the seed test in MapGenerationTests asserts that Generate(difficulty) equals MatchMap().FullCellMap exactly. It then bumps the seed and asserts that the new output differs from that match map. After generation, the world loader clears the walkable flag on the cells under the starting buildings. So the full flags of the running match are not the generator's output, and an exact comparison is not a fair test. I keep the seed determinism check, but I pin it on the generator alone: I generate twice with randomSeed off and expect equal arrays. Then I compare the match and the generator only after masking each cell with Water, Grass and InPlayableMap, which is the part the loader leaves alone. The different-seed check should compare against the regenerated array, not the match map. Otherwise it would pass just because of the building cells.

The match helpers (StartMatch, RunUntil, Has, Singleton, PlayerAction, Settings) now live in a base class, RunningMatchTest, derived from GameTest. The new sandbox resource-cheat test uses them too. So MapGenerationTests, IntegrationTests and SaveLoadTests switch to that base. I still need to check whether anything else derives from MatchTest and whether it can go.